The options menu code casts the music and sound volume entries to MenuEntry before adding them to MenuEntries, while the other entries go in directly. These casts are redundant noise. The volume entries should be added the same way as the rest, so the menu setup reads consistently and stays easier to maintain.

Right now MusicVolumeMenuEntry and SoundVolumeMenuEntry are the only two entries wrapped in an explicit (MenuEntry) cast when they go into MenuEntries. AdjustScreenMenuEntry, TimerLengthMenuEntry and VelocityMenuEntry are added with no cast. The volume entries are probably of a slider-style type that derives from MenuEntry, in which case the upcast is implicit and the cast does nothing. The only reason to keep it would be if those fields were declared as something the list does not accept. Then the cast would be hiding a type mismatch that should be fixed in the declaration instead.

I drop both casts so every entry is added the same way. Before that, I check how the two fields are declared. If their type does not derive from MenuEntry, the build will fail, and that means the declaration or the type hierarchy needs to change rather than going back to casting. The menu's behaviour should not change. A quick test should confirm that the options screen still lists all entries in the same order, starting with music and sound volume, and that the volume entries still respond to input.